The UI field-builder helper in the demo controller is named `Input`. Inside the controller's partial classes that name hides Unity's `Input` class and makes call sites confusing to read. It should get an explicit name at every call site: the prefab manager's search and name fields, the drive material search, and any others.

Separately, the notification calls for skipped prefab files, an unreadable prefab library and a replay buffer disk writer failure still use the old severity flag name. They should use the notification API's current flag so these recoverable failures are reported consistently.

Right now the prefab manager builds its two text fields with `Input(...)`. One is the search box, whose `onValueChanged` resets `_prefabPage` to 0 and calls `RefreshPrefabManager`. The other is the new-prefab name field, with `characterLimit` set to 120. `Input` is a method on `SPTVFXDemoController`, which is a MonoBehaviour split across many partial files. In member lookup, a method named `Input` wins over the `UnityEngine.Input` type. So any code in the controller that wants keyboard or mouse state has to spell out `UnityEngine.Input`, and a reader seeing `Input(...)` can't tell at a glance whether it builds a UI element or reads input. That ambiguity is the reason for this change. Nothing about the fields themselves is wrong.

I'm choosing to rename the helper, not to fully qualify Unity's `Input` everywhere. Qualifying would leave the trap in place for the next person who writes `Input.GetKey` in a partial file. Renaming makes the builder's intent obvious, and the compiler forces every call site to update, so a stale reference can't slip through. The call sites here become `TextInput(...)` with the same arguments: parent, placeholder, position and size. Layout and listeners stay exactly as they are. The drive material search in another partial file moves to the same name, and I still need to sweep every partial for remaining `Input(` builder calls. Any genuine uses of Unity's `Input` can stay as they are.

The second part is the notification flag. In the prefab library reader, the skipped-file count notification and the catch block for "Cannot read prefab library:" pass `error: true` to `ShowEditorNotification`. In the replay buffer path, both the "Replay buffer stopped:" message and the disk-writer-failed `_lastValidationError` pass `error: true` to `ShowDemoNotification`. The shared notification methods now take their boolean under the name `warning`. Named arguments bind by parameter name, so these four calls stop compiling until they say `warning: true`. Positional callers such as `ShowEditorNotification("Open a project with timeline tracks first.", false)` are unaffected. These failures really are recoverable: the library read continues past bad files, and the recording path retains captured frames. So flagging them as warnings also fits.

Edge cases to keep intact. When `skipped` is 0, no notification is shown. The library is still sorted with `StringComparer.OrdinalIgnoreCase` and refreshed before the notification. The replay buffer branch still records `_bufferFailedWorld`, calls `StopReplayBuffer`, logs through `DemoError` and returns before `_recording = false`. The recording branch still sets `_demoState` to `Loaded`, builds the same message and calls `SetStatus`. I'm only changing the argument name. I should check whether the warning styling looks the way the old error flag did, so the user-visible emphasis doesn't silently drop.

Other callers of both notification methods across the project need the same rename of any named `error:` argument. The compiler will catch them, but I'd rather do them in one pass.

For verification, the project should compile cleanly. In the prefab manager, typing in the search box should reset to the first page and filter, and the name field should still cap at 120 characters. A prefab library folder containing an invalid file should load the valid entries and raise one warning with the skipped count. A simulated disk-writer failure during buffering and during recording should stop cleanly and show the message with warning styling.